The player controller no longer agrees with the rest of the codebase about which enum members mean what, so the project will not build cleanly. It checks capture validity, ability area and portal type against names that the shared types probably no longer define. The recruit hint banner, the warning before taking a no-return portal off a forked path, the "can only be aimed at yourself" prompt and single-target auto-aiming should all behave as intended again, using the same meanings as the AI and ability code.

Today the controller compares `character.captureable.valid` against `Captureable.ValidityState.Valid` and compares `m_selectedActiveAbility.area` against `ActiveAbility.Area.Single` in two places. The files being updated alongside it settle on `CaptureValidityResult.NoProblem` for a valid capture target and `AreaType.None` for a single-target ability. `ActiveAbility` itself already uses `m_areaType == AreaType.None` for its single-target miss and dodge handling, so these are the names to match. Once the other callers move over, the old names here are probably the last ones left, and the build breaks on them.

The meaning stays the same: "valid" becomes "no problem" and "single" becomes "no area". So I swap the comparisons and leave the control flow alone. I don't want to add an alias or helper. The rest of the code compares the enum values directly, and one consistent spelling is easier to grep. The portal check in the forked-path confirmation also tests `Portal.PortalType.Down`. That member probably no longer exists either, so I drop it and keep `DownLevel` and `OutOfBranch`. I still need to check the `PortalType` definition to confirm that no plain down portal remains. If one does, dropping it would silently skip the `NoReturnPortalBranchAvailable` warning for it.

A test should cover four cases. The recruit banner appears when a visible character's capture validity is `NoProblem`. The self-only prompt fires for a zero-range ability whose area is `None`. Auto-target selection takes the single-target branch for `None`. The forked-path confirmation still appears for `DownLevel` and `OutOfBranch` portals.